Several device source files carry using directives for namespaces that they no longer use, or that may not resolve after the move from the WELTANEX namespaces to VFP. These stale imports clutter the files and can break the build. Each file should import only what it actually uses.

This file's using block pulls in VFP.CEX, VFP.Device, VFP.Fans, VFP.Thermistors.ColdplateWater, VFP.Forms.Configuration.Reflect and VFP.Forms.Configuration.Delay. Nothing in this device class appears to reference them. They are probably leftovers from copying another device's header. After the rename to VFP, imports like these either add noise or name namespaces that may not exist, and the latter would be a compile error. So I remove these six and keep the Forms imports the class implements against, such as the Main.Input, Readout, Info, Configuration and Technical ones.

I am pruning the list rather than silencing warnings or adding stub namespaces, because stubs would hide the real problem. The risk is an extension method or type that is only resolved through one of these namespaces, so I need to search the file for each one before deleting it. The same cleanup runs across the sibling device files. The test is simply that the solution compiles with no missing-type errors and no new unused-using warnings.